Polygon records come back with wrong geometry summaries. Each part's area is reported with one sign, but the shape's total area uses the opposite sign. A later step also zeroes that total. The bounding-box pass over parts 2 onward does not look at the part it is on. Separately, the class cannot yet reread an existing table's layout (lengths, language, field definitions) or write one record's field values back into the .dbf. I need both. The totals and extents should agree with the parts, and appended shapes should get correct attribute rows.

In the part-reading code, each part gets its area as Area2(PartIndex) * 0.5 * -1. The running mvarShapeArea, however, accumulates Area2(PartIndex) * 0.5 with no sign flip. The total therefore carries the opposite sign to the sum of its parts. That is the first thing to fix. I will apply the same -1 in both branches, the IsDBNull start and the accumulation, so the total equals the sum of the part areas. I will not change the per-part sign, because anything that already reads aPart.Area probably expects the current convention.

Further down, the loop over PartIndex = 2 To mvarNoOfParts compares mvarPartXMin and its siblings against aPart.MBRXMin and the other MBR values. Nothing inside the loop assigns aPart, so every iteration tests whichever part the variable last held. The combined extent can then miss parts entirely. The fix is to fetch aPart = mvarParts.Item(PartIndex) at the top of each iteration. Part 1 presumably seeds the extremes before the loop, which is why it starts at 2.

After that loop the code sets aPart = Nothing and then mvarShapeArea = 0, before the crossover pass over all parts. That reset throws away the total I just fixed. I will drop it. The crossover loop probably works out ring nesting or orientation. I still need to check that it never adds to mvarShapeArea itself, because if it does, the total would be counted twice once the reset is gone.

For the table I need two private helpers. The first reads the header. The file's 32 leading bytes give the header length at offset 8, the record length at 10 and the language byte at 29. The field descriptors follow in 32-byte blocks from byte 32 until a 0x0D byte. In each block the name takes 11 bytes, the type letter sits at +11, the size at +16 and the decimals at +17. Letters C, N, F, D, L and M map onto the shp* enum values, which the field-definition writer now also uses. The helper rebuilds mvarShapeFields, sets mvarFieldCount, and derives mvardbfDelimiter from the language. Reading the whole header in one go, rather than seeking per field, keeps the loop simple.

The second helper writes one record. It starts from a blank-filled buffer of dbfRecordlength bytes, which covers the deletion flag and any empty or short field. Dates become yyyyMMdd and booleans become T or F. Numeric types are formatted with FieldDecimal decimals using the invariant culture, so a comma locale cannot leak into the file, and are right-aligned in FieldSize. Text is copied and cut at FieldSize. The record goes at dbfHeaderLength + dbfRecordlength * (RecordNumber - 1). The header count at offset 4 is then set to RecordNumber, which is correct when records are written in order. Opening and closing the stream per call is slower, but it matches how the other writers here handle files.

Tests should cover a polygon with an outer ring and a hole. They should check that the shape area equals the sum of the part areas, and that the shape's extent covers a second part lying outside the first. A further test should create fields of each type, write a record, reread the header, and check the names, types, sizes, decimals and count. It should also check the raw bytes of a numeric, a date, a boolean and a null field.